The printer statistics engines keep the device they are reading in a field with a cryptic name: bx in most engines (the Xerox AltaLink engine, the Epson WF-R5690, the Brother MFC-L8900CDW) and Bu in the Xerox VersaLink engine. Nothing tells a reader that this is the printer being queried. That makes the SNMP counter and supply code hard to follow and review. I want every engine to refer to its device by a clear, consistent name. Counter values, OIDs, log output and every other behaviour must stay exactly as they are.

In the Xerox AltaLink engine the constructor takes a PrinterDevice, stores it in this.bx and logs the model and resolved IP address through that field. From then on, everything that talks to the device passes bx. That covers each SnmpHelper.GetResponseInt32 call for the total, copy, print, scan, internal report, network report, scan-to-email and USB counters, each Statistic.AddCounter call, and the GetNextResponse and GetResponse calls in the sub-unit discovery walk. The name says nothing about what it holds. The same object appears as bx in the Epson and Brother engines and as Bu in the VersaLink engine, so one concept has two unreadable spellings across the manufacturer engines.

The cure is to give the member one descriptive name, printerDevice, matching the constructor parameter and the type. bx is assigned without being declared locally, so it is probably inherited from a shared statistics base class. I need to rename the declaration there, not just the uses, and then update every engine that touches it. Other engines I have not opened yet probably use it too, so a project-wide search for both bx and Bu is needed. The search should also check whether Bu in the VersaLink engine is the same inherited member or a separate one, before they are folded under one name. I prefer a real rename to a second property that aliases the old field, because keeping both names would leave the confusion in place.

Reusing the parameter's name has one trap. Inside the constructor, a bare printerDevice means the parameter, not the field. An unqualified printerDevice = printerDevice would assign the parameter to itself and leave the field null. The compiler would only warn, and every later SNMP call would fail at runtime. So the constructor assignment must be written as this.printerDevice. I will qualify the log line the same way for clarity, even though at that point the parameter and the field hold the same object. Outside the constructor no parameter shadows the member, so plain printerDevice resolves to the field, and the counter and discovery code can stay unqualified.

Nothing else should move. Every OID string stays identical, including the concatenation with value, copySubUnit and scanSubUnit. The order of reads stays the same, including the scan counter's += after the optional copy-unit reads. The reversed 44/43 mono and colour indices stay as they are, and so does the fixed sub-unit 12 read for the internal report. The debug message text also keeps its wording. This is purely a naming change, and any change in what is read or logged would be a mistake.

Beyond the engines, anything else that reads the member needs updating: helper classes, the other manufacturer base classes, and possibly tests or reflection-based code. These still need a look. If the base field is protected and some engine lives outside this assembly, that caller changes as well. The build will flag any compiled use I miss, since the old name will no longer exist.

A test should pin down that constructing each engine stores the device it was given, so the field is not null after construction. That guards directly against the self-assignment mistake. Beyond that, running LoadCountersList against a stubbed SNMP layer should produce the same counters, with the same types and totals, as before. For AltaLink this includes the cases with and without a discovered copy or scan sub-unit. Comparing the logged debug line for unchanged text is cheap extra assurance.